When the participants list request fails because the device is offline, the no-internet screen shows a loader and checks again shortly after. If the connection has come back, the screen is hidden but the request is never sent again, so the list stays empty and the caller's completion callback never fires. The list should reload on its own once connectivity returns. Separately, the error handling should use the HTTP library's current timed-out state.

In `NoInternetConnectCallBack`, if the internet is back right away, the screen is hidden. Otherwise a loader is shown and the connection is rechecked after 0.4 s. In that later check, a restored connection only hides the no-internet screen with `SetNoInternetScreen(false, true)`. Nothing calls `APIforGetParticipantsListing` again, so the pending `dynamicCompletionCallback` is lost. I'll resend from that branch with `APIforGetParticipantsListing(dynamicCompletionCallback, true, false)`, passing the stored callback so the original caller still hears back. The two flags probably control the loader and retry behaviour; I need to confirm they match what a retry should do. The still-offline branch stays as it is, and I'll update the method's comment to match.

The request state switch uses `HTTPRequestStates.ProcessingTimedOut`. That value is probably no longer in the library's enum, so I'll switch to `TimedOut`, keeping it with Error, Aborted and ConnectionTimedOut. A test should check that a recheck with the connection restored sends exactly one new request and calls the callback once, and that a timed-out request reaches `HandleNoResponse` and calls the callback with false.